The vital-sign reading classes in GalraRix (blood pressure, oxygen saturation, weight) build their ToString output against an unclear alias, Sem, for System.String. That makes these small methods harder to read than they need to be. They should use the plain framework name, and the printed output must stay exactly the same.

Each of these files has a using alias that maps Sem to System.String, and it is used only to get Sem.Empty when an optional value has no value. In the blood-pressure ToString that covers Systolic, Diastolic, MAP and Pulse. The saturation class does the same for Saturation and Pulse, and the weight class for Weight. The name Sem says nothing, and a reader has to go up to the alias to learn what it is. The System namespace is already imported, so I can drop the alias and write String.Empty directly. I'm keeping the ternary form and not moving to interpolation or null-coalescing, so the change stays a rename.

The comments that mention Sem.Empty need the same update, or they will point at a name that no longer exists. The alias is declared per file, so I also need to check the rest of the project for any other use of Sem before removing it. Nothing about behaviour changes. A test should check that a reading with every value null still prints the "/, (MAP: ), P: " skeleton, and that the weight output ends in "lb".